Two tutorial steps can throw while the game is running. Step 3 fails if the kitchen has no burned item yet. Step 5012 fails if the upgrade building window is not fully open yet. The tutorial should keep polling without errors until these objects exist, so players don't hit exceptions or a stalled tutorial.

Both steps are polled callbacks, and each reaches into an object that may not exist yet. Step 3 checks that TKitchen.instance is non-null, then reads TKitchen.instance.BurnedItem.CurrentState directly. Before a burned item is assigned, that read is a null dereference. Step 5012 checks only CheckStep(id) and _uiManager.openCount == 1 and then casts _uiManager.findWindow(typeof(UpgradeBuildingWindow)).view. The one open window might be something else, or the upgrade window might still be loading, so findWindow or its view can be missing. The existing null check on buildingUpgradeView comes after that dereference, so it does not help.

Because these steps are re-evaluated, the simplest fix is to add guards to the conditions. Step 3 gets a null check on BurnedItem. Step 5012 gets an IsWindowReady(typeof(UpgradeBuildingWindow)) check, which is probably already available as a helper. The steps then wait quietly rather than throwing. Tests should confirm that neither step advances or throws while the object is absent, and that each advances once the item is Cooked or the window is ready with no upgrade popup active.